The OVector_ArrayBase wrapper still refers to OVector as NativeInterface.MvKernel.Foundation.Item.OVector. Every element-facing member uses that name: AddNative, GetAt, GetData, GetIndexOf, InsertAt, SetAt and SetAtGrow. The OVector type callers actually work with lives in NativeInterface.MvKernel.Foundation.Base, so these signatures no longer line up with it. Callers holding a Base OVector cannot pass it in cleanly, and the elements that come back do not have the type the rest of the code expects. The array API should take and return the Foundation.Base OVector throughout, so the collection and its element type agree again.

Right now every member of OVector_ArrayBase that touches an element is typed against global::NativeInterface.MvKernel.Foundation.Item.OVector. The inputs are AddNative, both GetIndexOf overloads, both InsertAt overloads, SetAt and SetAtGrow. Each passes the item to the P/Invoke layer through Item.OVector.getCPtr. On the way out, GetAt and GetData take the returned IntPtr and, unless it is IntPtr.Zero, hand it to InstanceManager.Manage<Item.OVector> with the Factory, Deallocator and PointerResolver from that same type.

The element type the codebase uses is the one in NativeInterface.MvKernel.Foundation.Base. The enumerator for OVector_Array is moving to IEnumerator of Base.OVector at the same time. If the base array kept the Item type, GetAt would hand the enumerator an object of a different type than the one its Current property promises. Callers passing a Base OVector into AddNative or SetAt would also fail to match the signature. So the root problem is a stale namespace on the element type, not any difference in behaviour.

The fix is to swap the fully qualified type to Foundation.Base.OVector everywhere the class names it. That covers the parameter types, the getCPtr calls, the generic argument to Manage, and the three static members passed as factory, deallocator and resolver. Those three have to move together. Creating the wrapper with Base's Factory while typing it as Item, or the other way round, would produce a mismatched managed proxy. I'm keeping the fully qualified global:: form rather than leaning on a using directive. The file already spells every type out fully qualified, nearly always with global:: (the generic argument to Manage omits it), and an unqualified OVector could be ambiguous if more than one OVector is reachable.

The native calls are untouched. The PINVOKE entry points such as OVector_ArrayBase_GetAt and OVector_ArrayBase_InsertAt__SWIG_0, and their arguments, stay exactly the same. The pending-exception check after each call stays, as does the null-pointer-to-null rule in GetAt and GetData. The true ownership flag passed to Manage is also unchanged. Only the managed type on each side of the boundary moves. I'm assuming Base.OVector exposes getCPtr, Factory, Deallocator and PointerResolver with the same shapes the Item type did; that still needs a check before I rely on it.

Other places need the same fix. The OVector_ArrayEnumerator generic argument and Current cast are being updated alongside this. The derived OVector_Array, with its IList, ICollection and INotifyList implementations, probably names the element type too and has to agree. Any leftover reference to Foundation.Item.OVector anywhere would now either fail to compile or create a second, disagreeing element type, so I'll search for it across the project. Some neighbouring generated files are also shedding unused usings and becoming partial. That is unrelated cleanup, but it means I should rebuild everything rather than trust this one file.

For tests, I want round-trip checks. Add a Base OVector, then GetAt the same index and confirm the result is a Base.OVector that compares equal to the one added. Same for GetData on a non-empty array. GetIndexOf should find an inserted item at the index InsertAt placed it, with and without a start index. SetAtGrow past the current end should work and the element should read back correctly. A GetAt that yields a null native pointer should still return null. Enumerating the array should yield Base.OVector instances, which confirms the enumerator and the base class agree on the type.